Several UI tests each hand-roll a WinForms Timer that polls for a modal dialog, fills it in and then closes it. This duplicated polling is noisy and easy to get subtly wrong. The tests should share a single helper for driving modal dialogs, so each test reads as just the action plus what to do in the dialog.

Right now the daily-report filter test starts a 20 ms Timer. On each tick it returns early until `filter` is both Visible and Modal. Then it stops the timer, sets `dtpDate` and `cboGroup`, and clicks `btnOk`, while `filter.ShowDialog()` blocks. MainWindowTests already has a private `Dismissing` that polls `Application.OpenForms` for modal forms. It hands unfilled forms to a `fill` callback through BeginInvoke and closes message boxes (detected via `msgbox_text`) with Yes and other forms with OK. I'm moving that method onto `Ui`, which needs `System.Linq`, and making MainWindowTests call `Ui.Dismissing`. The filter test, the client-master edit test and the letter-design test then become lambdas over the dialog.

One difference to keep in mind is that `fill` runs once per form, because `filled` tracks it. It does not stop the timer, so the callback must close or answer the dialog itself; clicking `btnOk` does that here. The interval also goes from 20 to 50 ms, which only slows polling. The assertions on `CompareDate`, `DisplayDate` and the group text stay as they are.